The parameter classes in EPATimpProtocol_V8 are full of casts that do nothing. Examples are getters that return a hex constant wrapped in a UInt32 cast, and range checks that cast literal multipliers and bounds to decimal. These make the TIMEDEVENTS block's constant getters and its BXNL/MSGL validators harder to read and review, and they trigger redundant-cast warnings. I want those casts gone from this file, consistent with the same tidy-up in the sibling parameter classes. Every getter must return the same value it does today, and the validators must accept and reject exactly the same inputs.

Today the file's static UInt32 getters each return a hex literal wrapped in an explicit (UInt32) cast. The literals are values such as 0x0, 0x4, 0x1361 through 0x1364, 0x1568, 0x10002 and 0x10003. The two validators, one for timedevents_bxnl and one for timedevents_msgl, scale their decimal argument by (decimal)1000 and convert the result with Convert.ToInt64. They compare it against Convert.ToInt64 of (decimal)-999000000*(decimal)0.001 and of (decimal)9999000000*(decimal)0.001. They then test it modulo Convert.ToInt64 of (decimal)10000*(decimal)0.001, with 9999.000M treated as an exception to the step rule.

Most of those casts are noise. A constant int expression that is non-negative and in range converts implicitly to UInt32, so each getter can return the bare literal. In the validators the argument is already decimal, so multiplying it by the int literal 1000 uses the decimal operator. Likewise, -999000000 and 10000 multiplied by a decimal operand promote to decimal. The literal 9999000000 is too large for int and so is typed long, but long also converts implicitly and exactly to decimal. The arithmetic, and therefore every computed bound and step, is unchanged.

I am keeping the (decimal)0.001 casts. That literal is a double, and double does not convert implicitly to decimal. Removing that cast would not compile. Rewriting it as 0.001M would also be possible, but it would change the text of the check for no gain, and the sibling parameter classes keep their existing decimal forms for the scale factors. I am also not collapsing the expressions into precomputed integers such as -999000. The scale, range and step are spelled out in the same shape across all the parameter classes. Keeping that shape makes cross-file comparison easy, and it avoids hand-computing constants that could drift from the protocol definitions.

The edge cases I want to be careful about are numeric. 0x10002 and 0x10003 exceed 16 bits but still fit comfortably in int, so the implicit conversion holds. The 9999000000 bound is the one place where the literal's type changes from int-range thinking. Since long to decimal is lossless, the upper bound stays the same. The 9999.000M special case is untouched. The ordering of the range check before the step check is also untouched, so a value beyond either bound is still rejected before the step test runs.

The same cleanup belongs in the sibling classes. These include the factory-default BXNL/MSGL validators and the ID bound check, the HUD001USB level gain/mute validators and defaults, and the TIMP017 FBE node defaults, copy assignments and switch case labels. There, (byte), (Int16), (UInt32) and (decimal) casts on literals and on already-typed properties can go for the same reasons. Several other files probably need the same pass and still need a look. I should verify that each remaining literal is assignable implicitly to its target. Negative values going into Int16 and small values going into byte are fine as constants.

A test should pin behaviour rather than syntax. Each getter in this file must still return the value it does today. For both validators it should cover inputs at and just beyond the lower and upper bounds, an on-step value and an off-step value in the middle, and 9999.000 itself. The valid flag must match what the current implementation yields, so that the removal of the casts is shown to change nothing observable.